Several booking and order paths in the POS web-service proxy report success when something underneath failed, or they behave wrongly in other ways. Cancelling a booking reports success even when the remote order-status update fails. Opening a table from a booking checks the expiry date instead of the booked date, and it ignores a failed update to the booking's state. Converting a remote order into a local booking marks the remote order as processed even when the local insert failed. Creating an order can return null instead of an error result. All of these paths should report failures honestly and keep remote and local state consistent.

Several methods in this proxy call a sub-proxy and then test `result.ErrMessage`, which is the method's own result. They should test the result the call returns. In the cancel path, `deskSubProxy.UpdateOrderStatus(ReservationData, Operqueryresult)` is called with status "4", its return value is discarded, and `result.ErrMessage` is assigned to itself. A failed cancel therefore always comes back with `Data = true`. The table-opening path has the same problem after setting `Desksubstate = DeskSubState.已完成`: `deskSubProxy.Update(deskSubData)` is ignored, and the booking can stay uncompleted while the caller is told it succeeded. I will capture both return values. I will copy their `ErrMessage` into `result` and return `Data = false` when it is non-empty. The self-assignment goes away naturally.

The date check when opening a table compares `deskSubData.ExprieTime` with today's date. A booking whose grace period runs past midnight then only matches on the following day and is refused on its actual booked date with "不是预定日期不能开台！". The booked date is what matters, so I will compare `SubTime` instead. Bookings whose expiry falls on the same day behave as before.

In the path that converts a remote order into a local booking, the failure branch sets `Data = false` and the insert error message, then falls through. `UpdateOrderStatus` with status "2" runs after the if/else, so the remote order is marked as taken even though nothing was stored locally, and the order can be lost. The smallest fix is to return right away in the failure branch. I could move the status update into the else branch instead, but an early return matches the style of every other error path in this file and keeps the success flow linear. I need to check that nothing after the status update relies on running in the failure case. The lines in that area suggest it does not.

When `CreateInitOrder()` returns null, the order-creation path returns `null` rather than a result object. Callers probably dereference `ErrMessage` and would throw. I will return the method's `result` with `Data = false` and a message built from `billno`, "生成订单[{0}]错误", so the failure is reported like the others. I should check whether that message format is already used elsewhere for this failure, so the wording stays consistent.

The existing comments describe the broken behaviour, so I will rewrite each one to describe the new behaviour. Tests should pin down the following. The cancel and open-table paths return `Data = false` with the sub-proxy's message when the sub-proxy returns an error, and `Data = true` when it does not. A booking whose `SubTime` is today but whose `ExprieTime` is tomorrow opens today and is refused tomorrow. A failed local insert leaves the remote status call unmade. A null initial order yields a non-null result carrying the error text.